Across the Movimento code, many source files carry `using` directives for namespaces they never use. This clutters the headers and produces compiler and IDE noise. It also makes real dependencies, such as fiscal or NFC-e libraries, look wider than they are. The wanted outcome is headers that list only what each file actually needs, with no change in behaviour.

This file, in the `Ralritor.Movimento.GourmetMesaComanda` namespace, imports `Servicos.Utilitarios`, `Ralritor.Movimento.GourmetMesaComanda.Movimento`, several `Ralritor.Movimento.Venda.Documentos`/`Servicos.Movimentos.Vendas`/`Utilitarios.Faturamento` namespaces, and `Unimake.Business.DFe.Servicos.NFCE`. None of them appears to be referenced. The ones I keep are `Estoque`, `Venda`, `Titanium`, `Titanium.Controles`, `Titanium.Utilitarios` and the `TreeHelper` alias. I'm only trimming directives and leaving the code alone, because the aim is cleanup. Dropping a used namespace would surface as a compile error, except where an extension method call could silently bind to another overload.

I'm doing the same sweep in the sibling files that share this clutter. One case needs care: in one file, `using Titanium.Login` becomes `using static Titanium.Login`, because `Login` is probably a type there and not a namespace, so I need to check that it still resolves. I also need to watch extension methods and XAML code-behind, where usage isn't obvious. A clean build of the whole solution is the test that matters, and it should show fewer unused-using warnings.